The scripted "press" helper in the driver calls any public method on any component, including the in-app purchases component. A script can therefore hand the game a purchase result that billing never produced. Purchase outcomes should arrive only through the billing flow, and a direct press on that component should fail clearly.

Press finds the component by its type name. It then takes the first public method with a matching name and enough parameters, and invokes it. Missing arguments fall back to their defaults. Nothing separates a UI button or an ad callback from a method on LORLETIXInAppPurchases, so a script can produce a purchase answer itself. I want one early refusal, placed after the component lookup. When the component is an LORLETIXInAppPurchases and the method name resolves on that type, Press throws an ArgumentException saying purchases answer through billing only. An unknown name still falls through to the usual "unknown method" error. The summary comment should state the new rule.

I am guarding the whole component, not a list of callback names, so a callback added later is covered too. GetMethod(methodName) also resolves inherited public methods, so those are refused as well, which I accept. It probably throws AmbiguousMatchException on an overloaded name, and I still need to check the component's overloads. The other changed files probably move existing scripts onto the billing path. A test should show that Press on the purchases component throws this message, and that other components still work.